The platform and SaaS round-trip test saves several rows built with nothing but their defaults: a bare position, tenant edition and billing statement. These say little about the mapping and make the test heavier. It should keep only rows whose set values it actually checks.

Right now Platform_and_saas_rows_round_trip hands RoundTripAsync a mix of rows. Some set real values: SysNotice with a TargetKey and TargetType, ScheduledJob with LastRunFailed and MaxRetryCount, TenantSubscription with EndTime and LastReminderDays, InvoiceRequest with a SourceFileId, and others. Three more, Position, TenantEdition and BillingStatement, are plain new instances with no property set. Each one still costs an insert and a read-back, but a default object mainly proves that a row can be saved. It does little to check column mappings. I am dropping those three and keeping every row that carries values, so the test stays focused on what can actually drift.

I want to check whether anything else exercises the mappings for Position, TenantEdition and BillingStatement. If nothing does, they probably deserve their own test with meaningful values rather than a bare instance. What stays pinned down is that each remaining row's explicit fields, such as Period, CurrentValue, NextRetryTime and NextRunTime, come back unchanged after the save.